The module editor's "模块代码" and "模块视图" tabs still use the old generic icons codeview and moveview, and its background still comes from the old CIR toolbar container color. The shared icon set and theme colors have been renamed to module-specific names under a SOLROLIN theme. This window should pick those up so it looks like the other Designer panels and keeps building against the updated resources.

Right now the module window builds a tab control with two CIRTabItem entries. The xmlEditor tab gets ImageManager.CommonICON(ECommonICON.codeview), and the mRelationAndTree flow view gets ECommonICON.moveview. The window background comes from PubBase.base_CIRToolBarContainerColor(). The resource library has moved to purpose-named icons such as BMModulCode and BMModulJobRelation, and to base_SOLROLINToolBarContainerColor(). The same rename is going through other Designer files, including the compile output, the resource tree and the private-variable panel. If the old members are gone, this file will probably stop compiling, so it has to change along with the others.

I only swap the identifiers. BMModulCode is the code tab, and BMModulJobRelation is the relation/flow view. Titles, the context menu hookup, border thickness and IsShowView stay as they are. I could keep aliases in CIRResources instead, but the other files are being updated directly, so I follow that. It still needs a check that no other caller in the project uses codeview or moveview. A test should confirm that both tabs get non-null icon sources and that the background uses the SOLROLIN color.